In the AP bill controllers, several locals have names that don't describe what they hold. Examples are `dec` for the standard-rated net amount and `detailindex` for the bill or credit note being saved. Rename them so readers can follow the deposit check and commit handlers without tracing types, keeping behaviour unchanged.

In the bill deposit check, when the object isn't new, the code casts `View.CurrentObject` to `Bills`. It then sums `NetAmount` over detail lines whose `TaxCode` is non-null and whose `TaxDescription` is `TaxDescription.TX`. If that sum equals zero, it returns before creating an object space. The sum is stored in `dec`, which only says it is a decimal. The comment next to it already calls it the net amount on standard-rated purchase lines, so I'll call it `standardRatedNetAmount`. The name and comment then agree.

This is a pure rename. The filter, the zero comparison and the early return stay exactly as they are. I'm not restructuring the logic, only making intent readable. The same issue appears in the committing handlers, where `detailindex` holds a `Bills` or an `APCN` rather than any index. I'll rename those to `bill` and `creditNote`. No behaviour changes, so the existing tests should pass as before. If any test is needed, it would confirm that zero standard-rated net amount still skips the check.